The vault, beam and trampoline test classes each carry their own copy of the same small helpers. There is the run-up tap sequence that brings the athlete into the jump zone near full speed, a lookup of a named object's TextMesh text, and a lookup of the Player's PlayerScript. The copies are identical today, but they can drift apart, and any fix to the run-up timing has to be made in several places. I want one shared definition that every suite uses. The tests should keep the same inputs and make the same assertions as they do now.

Right now VaultTests declares a static RunUp array. It is five "tap Run Button" entries, then four pairs of "wait 0.3" and "tap Run Button", and a closing "wait 0.3". GoodVault is built on top of it, and several tests replay it directly: the round-score test, the fault and kids-mode test, the unlock-all-moves test, the rewarded-video test and the tutorial test. The class also has private Text(name) and Athlete() helpers. BeamTests holds a byte-for-byte copy of the same RunUp and the same two helpers. TrampolineTests has its own copy of Text. The comments already disagree slightly: the vault one says "about x -10", while the beam one only says "into the jump zone (-6 to -11) near full speed". That is the kind of drift I want to stop before the sequences themselves start to differ.

The cause is simple. Each suite grew its own conveniences, and the natural place for them was never used. Play is the static host-driver class the suites already call for Do, Find, Said and Output. Text and Athlete are both thin wrappers over Play.Find, and RunUp is just a command script for Play.Do. So they belong next to those members. I'll add a public static readonly RunUp, a public static Text(string) and a public static Athlete() to Play. The comment on RunUp should say it serves vault and beam athletes and name the jump zone range, -6 to -11. The sequence has to be identical, so the timing the tests rely on doesn't move.

I could instead make a shared base class for the test classes, or put the helpers in a separate static helpers class. A base class would add inheritance to xUnit test classes for no real gain. A second static class would split the host API in two. Play is already the single entry point every test uses, so extending it keeps call sites consistent, like Play.Text next to Play.Find.

One edge case is TrampolineTests. It has its own member called Athlete, used as a position holder in expressions like Athlete.position.y. That is a different thing from PlayerScript. I leave it alone and only replace its Text calls with Play.Text. In VaultTests and BeamTests, every Athlete() call becomes Play.Athlete(), with the same lookup of "Player" and the same GetComponent<PlayerScript>. VaultTests keeps Screen(), which is only used there, and BeamTests keeps Steady and Until. Play needs the System.Linq namespace for Enumerable and Concat. It probably already has it, because Said uses Output.Any, but I should check the imports.

The rest is mechanical. GoodVault concatenates onto Play.RunUp, every Play.Do(RunUp) becomes Play.Do(Play.RunUp), and every Text(...) becomes Play.Text(...). The beam setup that loads "Beam Balance" also switches to Play.RunUp. RunUp is a static readonly array shared across tests, and Play.Do only reads it, so sharing it is no riskier than the per-class static arrays were.

No new test is needed, since behaviour should not change. The existing suites are the check. The vault round still shows "Points: +1000", stunt points of "2500" and two stunts. The foot-fault test still leaves two tries after the first run-up. The beam timer still reads "00:27" after the jump. The trampoline jump counts still read as before. If any of these shift, the shared sequence or lookup differs from the old copies.